When the final move ends the game, the game-settling routine returns as soon as the board leaves the wait state. The last cascade of matches and refills has not finished landing at that point, so the final board and score are observed too early. It should let the end-of-game animation play out before returning.

Right now Settle steps Engine.Frame in a loop for up to 30 seconds of frame time. It returns when quit is set or the Board is gone. It also returns when the state is pause and t has reached 2, or when the state is anything other than wait or pause. A move that triggers win or lose therefore stops the loop on the first frame where currentState becomes win or lose. The game probably switches to that state while pieces are still falling and refilling, so anything that reads the board or score after Settle sees an unfinished cascade.

I want to check for win or lose explicitly before the general exit test. In that case I run a few more frames with Engine.Run(5) and then return. I could keep polling until some "cascade finished" signal appears, but the board state gives me no such signal once it has left wait. A short fixed run is simpler. I still need to confirm what unit Run takes and that 5 is long enough. A test should make a winning final move and check that the board is fully settled after Settle returns.